The generic relay command class is harder to read than it needs to be. It assigns a temporary delegate in order to default canExecute, and it casts the parameter through object twice. I want it tidied into plain, idiomatic C# with exactly the same behaviour, so it is easier to maintain and review.

The constructor throws ArgumentNullException when action is null. It then copies canExecute into a local func and, if canExecute is null, replaces it with a lambda that always returns true before storing it in _canExecute. CanExecute and Execute both cast the parameter with (T)((object)parameter). That inner cast does nothing because parameter is already typed object. I will assign _canExecute with the null-coalescing operator and use a single (T)parameter cast. The compiler produces the same conversion, so unboxing and reference casts behave as before. A value of the wrong type still throws, and so does null when T is a value type, which is what the existing doc comment says.

Nothing outside the class needs to change. The other small cleanups elsewhere, an unused JToken variable and an inlined index increment, follow the same spirit. A test should check three things: a null canExecute makes CanExecute return true, a supplied predicate is honoured, and a mistyped argument still throws InvalidCastException.